The comments in the files listing page give wrong explanations. One says the page-number reset runs after the postback has rendered. Another claims the type value always comes from the query string. Two more give reasons for ordering and data-binding that do not hold. Readers trust these notes when they change paging and filtering, so they should be corrected or dropped. Behaviour must stay the same.

On a postback the handler calls SkinImg, then SelectType_SelectedIndexChanged, then sets dCurrentPage to 1. The comment says this reset happens after the page has already rendered. That is wrong, because rendering comes later in the page lifecycle. What matters is that by then the list and the page links are already built, and each link carries its own page number. I am rewording it to say exactly that. In the count query, the comment says the "unclassified" value, type + 1, arrives in the query string. dType is probably also set from the dropdown selection, so "a chosen type" is the accurate wording.

Two comments I am deleting instead of fixing. The one in OnInit argues that InitializeComponent must run before base.OnInit so Page_Load is attached before Load fires. Load comes after Init either way, so that reason does not hold. The note above this.DataBind() overstates what the call is needed for. A wrong reason does more harm than no comment at all. Sibling pages get similar wording fixes, such as "entry" in place of "album". No code changes, so there is no behaviour to test. A build and a quick look at paging and the type filter are enough.